In the purchase screen, the block that shows the parental lock dialog when a parental password is set keeps the instantiated dialog in a variable named only `obj`. That name hides what the object is and is easy to confuse with other objects nearby. The variable needs a name that says it holds the parental lock dialog, with no change in behavior.

When `IsParentPassSet` is true on the player info, the code loads the "UI/Prefabs/UI_ParentalLock" prefab and instantiates it. It parents the instance under `m_ObjectLayer[ 5 ]` of the common UI and resets its local scale and position. It then gets the `UI_ParentalLock` component, opens it in `Auth` mode and wires `m_OnClose`. All of that sits behind the generic local `obj`, and the purchase flow is hard to follow when a reader cannot tell which object is which. I'll rename the local to `parentalLockObject`, which matches the prefab and the `uiParentalLock` component it yields.

This is purely a local rename inside one `if` block. The cast, parenting, scale, position, `Open` call and callback stay the same, so nothing else in the file or project has to change. I still need to check that the `m_OnClose` lambda and the code after the block don't refer to `obj`, and that no outer variable already uses the new name, or the build breaks. I'm deliberately not touching the redundant `(GameObject)` cast alongside `as GameObject`, or the deprecated `transform.parent` assignment. Either would change more than the name. No new test is needed beyond confirming the parental lock still appears and authenticates as before.